In the stream-reading loop of the G1888HS communication code, the local variable that holds the count returned by each read is named `num`. That name says nothing about what it holds. It should say plainly that it is the number of bytes just read, so the loop is easier to follow. Behaviour must stay exactly the same.

The read routine builds a string from the stream. It calls m_Stream.Read into a 256-byte buffer and appends the ASCII decoding of that many bytes to str. It waits 50 ms and repeats while the returned count is above zero. The comment explains that the loop really ends when the 10 ms read timeout throws, and the catch then returns whatever text has been collected. The count is kept in a local called num. That generic name makes the reader work out that it is the byte count fed into GetString.

I'll rename it to bytesRead and change nothing else. The initial value of 0, the > 0 condition, the buffer size, the wait and the exception-driven exit all stay as they are. The variable is local to this method, so no other code needs to change. No new test is needed, because the existing read behaviour is unchanged. I only need a build to confirm that every use was renamed.